The tutorial cannot be played on the match court. GameManager forces isTutorial to false every frame, so it spawns its own ball over the tutorial steps. Before any hall is chosen, or after a reset, it can also get a stadium index of -1 and read a material out of range. The tutorial should run cleanly on the court, with its steps in charge of the ball.

Right now Update sets isTutorial = false on every frame. So the check further down that is meant to hold back the ball spawn never holds it back, and the tutorial's own steps end up fighting the normal spawn. The director knows whether it is running, so I will set isTutorial each frame from tutorialDirector.gameObject.activeSelf. The match build still has to set tutorialDirector. If the Match scene's director object turns out to be active, the match would stop spawning balls, so I need to check that. I'll refactor the court setup into a shared builder so a Tutorial scene can use the same court.

Stadium selection handles index 0 as stadium 1, because stadium n reads stadiumMaterials[n - 1]. Before the first choice and after a reset the stored value is probably -1, which would read index -2. Changing the check to <= 0 covers both cases.

Tests should cover three things. In the tutorial, no ball spawns by itself. In a match, the ball still spawns. A -1 stadium index falls back to stadium 1.